The helicopter enemy has its gameplay tuning written inline as literal numbers: hit count, flee speed, cruise speed, rest and stay durations, minimum travel distance, kill score and power-up drop factor. Anyone balancing the game has to dig through the enemy's logic to find and change them. This is inconsistent with how other tunables are increasingly handled in the stage code. The wanted outcome is that all of the helicopter's tuning lives alongside the rest of the game's shared tuning values and can be adjusted in one place. Its current behaviour must stay exactly as it is today.

Right now the helicopter starts with `remainingHits = 3`. When hit and not killed, it picks a new target through `CheckNextTarget` and flees at a fixed 6. During flight it seeks at 6 when more than 2 units away, and otherwise wanders by damping toward a cruise speed of 3. It rests 2000 ms after fleeing and stays 1000 ms after a normal flight. `CheckNextTarget` retries while the new point is closer than 5, for at most 5 attempts. On death it calls `CheckSpawnPowerUp` with 1.5 and awards 600 points. All of these are bare literals scattered through the class, which is the whole problem: tuning means hunting for magic numbers.

I'm moving each of these literals onto `GameGlobals` as named members. That is the same approach I'm taking for the UFO, the power-up and the grapple shots, and `GameGlobals` already holds values like `GrappleSize`. The names are HelicopterHitPoints, HelicopterFleeSpeed, HelicopterSpeed, HelicopterRestTime, HelicopterStayTime, HelicopterMinTravelDistance, HelicopterDropChanceFactor and HelicopterKillScore. The flee velocity on hit and the seek speed in flight both use 6 today, so both point at the single HelicopterFleeSpeed. That is how the code reads, but it also ties the two together if someone tunes one later. I could keep them as private constants in the class instead. I'm not doing that, because it wouldn't give the single tuning location the other enemies are moving toward.

Some numbers I'm leaving inline. The 2-unit seek threshold, the 0.92 damping factor, the 0.1/0.9 bounds on the random target and the 5-attempt retry cap are structural rather than balance knobs. The new `GameGlobals` members must carry exactly the old values and compatible types. That means int for the hit count and the millisecond timings, since `TimeSince` is compared against them, and float for the speeds, distance and drop factor. `remainingHits` is a field initializer, so HelicopterHitPoints must be a const or static that is available at construction. The existing comments quote the literal values, and they stay accurate only as long as the globals keep them. The other files change in the same way, and `GameGlobals` itself needs the new declarations.

A test should pin the behaviour as unchanged. The helicopter should die on the third hit and flee on the first two. Its flee velocity should have magnitude 6. It should leave the resting state after 2000 ms and the staying state after 1000 ms. A kill should award 600 points and attempt a drop with factor 1.5. Target selection should still prefer points at least 5 away.